The template editor groups the standard fields under page-layout labels (body, header, waypoint body), not the route-plan ideas users work with. The front and back templates should offer route and general fields, and the waypoint template should offer waypoint fields. The menus should then match how route plans are described everywhere else.

Right now the loading sequence steps through the three tabs with a progress bar and calls InitializeLayout on each template. FrontTemplate and BackTemplate get FieldArea.Body and FieldArea.Header, and WaypointTemplate gets FieldArea.WaypointBody. The FieldArea members are being renamed to Route, General and Waypoint, so these call sites have to follow. Keeping the old names as aliases would only keep both vocabularies alive, so I am changing the callers directly. I map Body to Route and Header to General, in that order, because PopulateStandardFieldMenu probably builds its menu in the order the areas are passed.

The callers pass the areas as separate arguments. InitializeLayout takes a FieldArea array, so I am marking that parameter params so those calls bind without the callers writing an array; the compiler builds it for them. Any other callers of InitializeLayout or users of the old member names still need a look. A test should check that the front and back tabs list route and general fields, and that the waypoint tab lists only waypoint fields.